Several gameplay UI flows stop partway. When the level timer runs out, the bars freeze but no fail dialogue appears, so the player is stuck. Leaving a dialogue through ShowControls can leave the game slowed or frozen. The tutorial end screen shows no coin reward. The fail screen gives no reason and no store offer. Each of these flows should finish properly.

In the update loop, once timerFiller.fillAmount reaches 0, the code clamps it, sets isGamePaused and sets GameConstants.reasonOfFailure to 0. The comment there says outright that it never opens the fail dialogue, so timing out gives a stalled screen. I want the timeout to take the same path as any other failure, so I call ShowLevelFailDialogue right there. The fillAmount is clamped to 0 and isGamePaused is set in the same branch, which should keep this from firing every frame. I still need to check that the loop skips the decrement while paused, and whether ShowLevelFailDialogue has its own guard against being entered twice. ShowControls hides a dialogue and lets the bars run, but it leaves Time.timeScale alone. If the dialogue was opened with time slowed, play stays slowed, so it should reset timeScale to 1.

In the tutorial-complete branch, the end dialogue opens but ShowCoins never runs. I start it with false, probably meaning the non-level-complete variant. That argument still needs a look. In the fail flow, beside LevelfailDialogeActive and the ad coroutine, I start ShowReason and call ShowInApp so the player sees why they failed and gets the store offer. A test should check four things: a timeout opens the fail dialogue with reason 0, ShowControls restores timeScale to 1, the tutorial end screen awards coins, and the fail screen shows its reason.